Credentials-based logins only remember the password in memory. When a user ticks "remember me" with keep-credentials enabled, the next login in the same run can go ahead without asking, but after a restart the password is gone and the user has to type it again. Remembered credentials should survive restarts, per controller and provider. They should be dropped whenever they should no longer be used: the controller refuses the password, the user logs out, the profile is removed, or keep-credentials is switched off. Auto-login should only start once the UI asks for it.

Today `ConnectCredentialsLoginHandler` relies on whatever username and password sit on the `CredentialProvider` instance. `HasStoredCredentials` just checks that both are non-empty. `SessionLogic` keeps them alive across a profile reload by copying username and password from the old provider onto the fresh one. Nothing is written anywhere durable, so a restart starts with an empty provider. A refused password only clears the in-memory value.

I want the secret to live in `ISecureStorage`, which already holds per-controller secrets such as CA certificates and OIDC refresh tokens. I will add a fetch/store pair keyed by controller host and provider name. The OIDC token key uses only the provider name, but a credentials provider name could easily repeat across controllers, so host plus name is the safer key. The handler loads the stored JSON in its constructor, so `CanAutoLogin` and `HasStoredCredentials` already see it. After a successful login it writes the serialized credentials when `RememberMe && AppSettings.KeepCredentials`, and null otherwise. That way unticking remember-me also erases the old entry. `SessionLogic` should then copy only the username on reload, so storage becomes the single place a kept password comes from.

Every path that discards the password must clear the entry too. That covers a refused password in `ShowError`, logout in `SessionLogic`, profile removal in `Setup`, and `StatusProvider.SetKeepCredentials(false)`, which should clear the entry for every known profile. Since a password now exists right at startup, I don't want a session to log itself in before the UI is ready. I'll default `_allowAutoLogin` to false and have `StatusProvider` call `AutoLogin` when it subscribes to a session and `ShouldAutoLogin` holds. Other `ISecureStorage` implementations and the code that builds handlers will need the new members and constructor argument, and I'll check each of them.

Tests that build the handler need the storage passed in. They should pin down four things:
- a remembered login with keep-credentials on leaves an entry, and a fresh handler picks it up;
- a login without remember-me leaves none;
- a wrong password removes the entry;
- turning keep-credentials off wipes it.